The log-in window does not respond sensibly to bad input. If only one of the user and password boxes is filled in, clicking Log in does nothing at all. If the user name does not match any saved user, it also does nothing, with no message. A correct log-in should reliably restart the program as the chosen user, and so should closing the session. The same applies to the other places that restart the program. Users need clear feedback on every outcome.

Today btnLogin_Click tests `txtUser.Text = "" Xor txtPassword.Text = ""` and the branch for that case is empty. When exactly one box is blank the click is silently ignored. When both are blank, the code goes on into the lookup anyway. What matters is the user name: an empty password can still be checked against the stored one. So I guard only on an empty user name and show `lblDescription.Text` under the `logIn` caption. The loop over the saved users already shows `UserPw` and exits on a wrong password. It has no outcome for a name that matches nobody, though. I put a `UserRemv` message after the lookup so that falling through means "no such user".

That fall-through only works if every other path leaves first. The success branch saves CurrentUser and restarts, but if Process.Start throws, the Catch shows the error and control would carry on into the new message. I add Exit Sub after that Try block.

Both the restart here and the one in llCloseS_LinkClicked pass a `"file://"` URL to Process.Start. Launching an executable through a URL probably depends on shell URL handling, so I pass the plain combined path to bellanex.exe. The main form's log-out and user deletion in frmMangeUser use Application.Restart. They should use the same start-then-kill pattern, so every path restarts the same way.

A test should drive the built program in child processes. It should check four things: an empty user name gives the description message, an unknown name gives the UserRemv message, a wrong password gives UserPw, and a correct log-in ends the process and comes back with CurrentUser set to the chosen user.